The upgrade center screen goes stale after a server reply. Once an upgrade, a slot opening or the entry packet comes back, the hero, materials, cost and slots on screen stay as they were. The screen should show the server's answer right away, so players see the hero's new level and can keep upgrading.

Today the strength reply handler stores the data. It writes the item inventory, sets the equipped hero through Set_Equip_Hero_Info and clears the material list to an empty List<MaterialDto>. Nothing redraws the upgrade center afterwards, so the old material cards, count and cost stay on screen. The evolve, slot-opening and enter-screen packets have the same gap. The managers hold fresh data, but the view never reads it back.

I'll call UnitUpgradeManager.Set_Upgrade_Center after the manager state is updated, in the success branch. It is guarded by GameStateManager reporting VIEW_UPGRADE_CENTER, because these replies may land after the player has backed out to town, and drawing cards into a hidden frame would be wrong. I could instead poll or redraw on every frame, but a redraw at each reply is simpler and matches the other packets. A test should open a slot, pick two materials and upgrade. It should then check that the material count reads 0, that the level matches the hero exp sheet, and that the coins drop by the cost.